The parameter helper class is awkward to use. Every read or write of a module parameter in the tree-item XML has to be spelled out as a static call that passes the XmlDocument (or the ITcSmTreeItem) as its first argument, so call sites grow long and hard to scan. The class also looks as if it could be instantiated, though it holds nothing but static helpers. I want these helpers callable directly on the document or tree item being worked on, and the class marked as purely static. Existing static-style calls must keep compiling and behave exactly the same.

XmlHelper is a plain public class holding only static helpers. They handle the module XML of a tree item. ConsumeParameterValues takes an ITcSmTreeItem and an XmlDocument, and it strips DataAreas, Interfaces and Categories before handing the module back to the item. The WriteParameter* and ReadParameterHexData methods take the XmlDocument first and then a parameter name. They run XPath queries of the form /TreeItem/TcModuleInstance/Module/ParameterValues/Value[./Name='…'] and either update Value, Data or EnumText, or read them back. Each writer only acts when it finds exactly one matching node. Callers end up writing XmlHelper.WriteParameterValue(doc, "x", v) again and again.

Nothing here is broken in behaviour. The need is ergonomic. The document is always the thing being operated on, so it reads naturally as the receiver. C# supports this through extension methods. They require the declaring class to be static, non-generic and top-level. XmlHelper sits directly in the TwinCAT.BACnet.ExtensionHelper namespace, so marking it static is enough on that front. It also states the intent that the class is never instantiated. I put this on the parameter entry points: ConsumeParameterValues on the tree item, and the hex, typed, string and enum writers plus ReadParameterHexData on the document.

I prefer this to a wrapper type around XmlDocument, which would force every caller to change and add state for no gain. Extension methods keep full source compatibility, because the classic XmlHelper.Method(doc, …) form still resolves to the same static method. Internal calls such as WriteParameterStringValue forwarding to WriteParameterStringBinValue(doc, varName, …) keep working unchanged. I am not converting every method in the file. Helpers whose first parameter is not the natural receiver stay as ordinary statics.

Marking the class static has consequences I need to check across the project. Any `new XmlHelper()` anywhere fails to compile, and so would any instance member in the class. The flag bUseUtf8HexBinStrings is read from inside a static method, so it is probably already static, but I should confirm every field is. Instance methods win over extensions at resolution time. XmlDocument has no members with these names, so that is fine. I should still check that ITcSmTreeItem does not declare its own ConsumeParameterValues, or the extension would be silently bypassed. Call sites that switch to the new syntax need a using for the namespace.

Overloads need a thought. WriteParameterValue exists for UInt16, UInt32, Int32, UInt64, Single, Double and string. Called as doc.WriteParameterValue(name, literal), overload resolution follows the same rules as the static form. An integer literal still picks Int32, and a ushort variable still picks UInt16. So behaviour does not shift, including the UInt64 overload's quirk of preferring Data over Value. Other files probably get updated to the new call style. Those edits should be purely syntactic.

A test should verify that both call forms produce identical XML for representative parameters. It should cover a UInt16 and an Int32 value, the UInt64 case where Data exists, a hex array where Elements and BitSize are updated (5 bytes giving 5 and 40), and a string that stays STRING alongside one that goes to hex bytes. It should also check that ReadParameterHexData returns the same bytes through either form. Finally, the test should confirm that ConsumeParameterValues invoked on an ITcSmTreeItem does not overwrite the DataAreas, Interfaces or Categories sections.